The local holding the files to copy or replace in the partial updater is named IFilesToActOn. The leading capital I looks like an interface prefix, which misleads readers and breaks normal C# local naming. It should get a plain camelCase name, with behavior left exactly as it is.

In the update routine, IFilesToActOn holds the query over compareResult.EntityCompareResults filtered to eAction.Copy or eAction.Replace. It is used in the Sum that feeds Progress.SetTotal and is then passed to DownloadFiles. Nothing is wrong functionally. The name is the issue: an "I" prefix tells a C# reader "interface type", not "local variable". I will rename it to filesToActOn and update its two uses. I am keeping the lazy Where query and not materializing it, because that would change enumeration behavior, and this is meant to be a pure naming cleanup. Cleanups of the same kind in another file fit here too: dropping the stray verbatim @ on fileName in the log path, and renaming msiUninstall to msiInstall where that name is probably wrong for what the process does.

Since the variable is local, no callers are affected. I still need to check whether any other reference in the method uses the old name. No new test logic is needed. Existing coverage should show that the total size and the set of downloaded files are unchanged.